Several escalation test classes each carry their own copy of a helper that reads an escalation execution row by ID or lists sent mails. The copies differ in name and shape, and some tests inline the same SQL. I want one shared way to do these lookups so the tests read consistently and are easier to maintain.

The shared test base class currently handles only the database reset: it truncates every public table except PI_StatusInformation. Each escalation test class then defines its own lookups. Some have a private Mails() that orders tblMail by ID. Others have Row(long id) for PI_EscalationExecution, or a Row(string table, long id) that takes the table name but is only ever called with PI_EscalationExecution. Elsewhere the same SELECT is written inline. The same query lives in four forms.

I am moving two protected static helpers into the base class. Execution(long id) returns the first matching row. Mails() returns every tblMail row ordered by ID as an array, which needs System.Linq for Cast and ToArray. Ordering by ID also fits callers that use Single(), so the unordered inline queries can switch over. I am dropping the table-name parameter because nothing else uses it. Every derived class then loses its private copy and calls the shared helpers. The existing assertions should pass as they are.